From the list of invoice proposals, users can create real invoices, create dummy invoices, or open a preview. They cannot create and print invoices in one step. Today they have to create the invoices, find each one again, and print it on its own. With many selected proposals this is slow and easy to get wrong. Please add an action, offered alongside the existing ones, that creates an invoice for every selected proposal and prints each saved invoice right away. Printing should use all sheets of that invoice's print definition.

The control reacts to view actions in a switch. ErstelleRechnung and ErstelleDummyRechnung both go to ErstelleRechnungen, and the dummy variant only changes the flag. ErstelleRechnungen loops over the selected proposals. For each one it calls BcRechnungswesen.ErzeugeRechnung, checks the rules with PrüfeRegelnSpeichern, and saves with mKontext.Speicher.Speichere(true). A rule violation raises ExceptionBasis, which ends the loop and is shown in the list. Invoices saved before that point stay saved. Printing happens nowhere in this flow, which is why users have to print by hand afterwards.

I don't want to write a separate loop. I will add an optional pDrucke parameter to ErstelleRechnungen, defaulting to false, so the existing call sites keep working unchanged. The new action value, ErstelleUndDruckeRechnung, calls it with pDummyRechnung false and pDrucke true. The print step goes right after Speichere. That way only an invoice that has passed the rules and been persisted gets printed. If a later proposal fails, every invoice printed so far matches what is stored, which fits the existing behaviour that earlier invoices stay saved. For printing I'll reuse the existing pieces. BcRechnungswesen.BearbeiteRechnung provides the editing model of the invoice. I wrap lRechnung.TInvoiceRptDefinition in a RechnungsdruckDefinition. BcRechnung.ErzeugeBericht then builds the report; I pass true there, which I expect means all sheets. The report's Decorator.Drucke sends it to the printer. I still need to confirm that this boolean really selects every sheet and not something else.

Edge cases need some thought. A print failure inside the loop probably surfaces as an exception. If it is an ExceptionBasis, it will be caught like a rule error, and the loop stops after that invoice was saved but not printed. I need to check whether Drucke raises such exceptions or something else entirely. It is also unclear what happens if TInvoiceRptDefinition is null. Dummy invoices are never printed through this action.

The action also has to appear in the list of offered actions, next to the two create actions. The enum value and its label probably need adding to ViewAktionAngefordertEventArgs.AktionWert, wherever the labels are defined. A test should pin down several things. With the new action, each selected proposal is saved and printed exactly once. Nothing is printed after a rule violation. ErstelleRechnung and ErstelleDummyRechnung still do not print.